In IsDefaultCDLParameter_Method, the result variable is named `flag`, which says nothing about what it holds. It should carry a name that states it means "the CDL parameter is at its default". That helps readers of this wrapper follow the default-check logic without tracing each assignment. Behaviour must not change.

The wrapper IsDefaultCDLParameter_Method starts a local bool at true and calls the native IsDefaultCDLParameter only when mLUTName is non-empty. It passes the name with a trailing "\0" as a char array. It then sets the local to true only if the native call returns exactly 1, and otherwise to false. The existing comment already explains that an empty name counts as default and that only a result of 1 counts as default. The variable name `flag` is the one part that hides this meaning.

I'm renaming the local to `isDefault` in all four places it appears and leaving the control flow and return value alone. I'm not collapsing the if/else into `isDefault = (1 == result)`. That would be a fair simplification, but keeping the structure makes this a pure rename that is easy to check. Because the variable is local, no callers are affected. A test could pin the three cases: an empty name returns true, a native result of 1 returns true, and any other result returns false.